Two quiz bugs need fixing. First, a question with fewer than three wrong answers breaks when it is shown: the missing answer has no text, and the question does not display correctly. It should still show its text and every answer it has, with the unused button left blank, and the right answer marked as before. Second, scoring is unreliable when both players answer. A correct reply from one player can stop the other's correct reply from counting, or let a reply count again. Each player's correct answer should count exactly once.

Scoring in Update runs on one flag, `set`, for both players. His branch adds to `hisTotal` only when `valid == 1 && !set`, and her branch does the same for `herTotal` and sets `set = true`. The else branch of her response block resets `herTimer` and also clears `set`, and the existing comment says the flag is cleared on any frame where either player has no pending reply. So the two players interfere. If he scores first, her correct reply is skipped while `set` is still true. If she is idle, his flag is cleared under him, and his reply can be counted again on a later frame.

I'm giving her a separate flag, `herSet`. Her branch checks and sets it, and only her own idle branch clears it. `set` stays his. I'd rather have two flags than try to order the clears around one shared flag, because each player's reply has its own life cycle. His idle path probably still clears `set`, and I'll check that before I rely on it. I'm rewriting the comment so it describes the two flags.

The display bug comes from the answer setup. It reads "wrong1" to "wrong3" with `TryGetValue` into `textAnswer`. A missing key leaves null there, and null ends up in `ResolveTextSize`, where `input.Split` throws. I could put empty strings in `textAnswer` at the call site. But `ResolveTextSize` is the one place that dereferences the string, so making it treat null as empty covers every caller. With that, null gives "", since the empty string splits into one empty word and the final `Substring(1)` strips the leading space. I'm also noting in the answer setup's comment that the button for a missing answer shows no text.

For the tests, I want a question with only two wrong answers loaded into the theme. The test should check that the question text shows, that the answers on her side read "", "Five", "Four" and "Three" in any order, and that the right-answer marker points at "Four". For scoring, a test should have both players answer correctly in the same round and check that `hisTotal` and `herTotal` each go up by exactly one.